In schedule 4 part 9b, the total fields mix the two columns. The "r" total sch4_9b_g_r also adds the h "a" value, and the "a" total sch4_9b_g_a also adds the h "r" value. Each total should sum only its own column so the figures carried forward are correct.

The two total calculations are nearly symmetric. sch4_9b_g_r sums rows a through f plus h of the "r" column, then also adds sch4_9b_h_a. sch4_9b_g_a sums the "a" column, including sch4_9b_h_a, but also adds sch4_9b_h_r. Row h is therefore counted in both columns' totals and inflates each one. The cause is almost certainly a copy-paste slip when row h was appended. The fix is to drop the cross-column term from each sum and leave everything else alone. sch4_9c_a_r copies sch4_9b_g_r, so the error probably propagates into 9c. Correcting g_r should correct that value too. Any other fields fed from g_a probably follow the same way, but that still needs a look.

A test should pin down the independence of the two columns. Fill only sch4_9b_h_a and check that sch4_9b_g_r ignores it. Fill only sch4_9b_h_r and check that sch4_9b_g_a ignores it. Then check that each total equals the sum of its own column's seven entries, a through f plus h. Blank and non-numeric text depend on Fun.setValue, which this fix does not touch.